In the calibration history pass that works out deviation for compensation records, the local that holds the previous compensation's calibration offset is named as if it held a level. This misleads readers, because the deviation is computed from offsets, not calibration levels, and `calLevel` sits right next to it. Rename it so the name says what it holds. Behaviour must not change.

The loop walks history records. It resets `curPreamp` when `ModelSerialKey` changes, and it resets the tracker to `SlmConstants.InvalidVal` whenever `PreampName` changes. For each Compensation record it sets `h.Deviation` to the current `CalibrationOffset` minus the tracked value. If no earlier compensation exists, shown by the tracker not being greater than `InvalidVal`, the deviation is 0. It then stores the current offset. The tracker is named `lastCompLevel`, yet it only ever gets `offset`, never `calLevel`. Someone reading it could easily think deviation is level-based, or mix it up with `calLevel`. The comment above the declaration already says "Real offsets must be greater than it", so the code itself points toward "offset" as the right word.

I'm renaming it to `lastCompOffset` and not reworking the logic. The algorithm is right, only the name is wrong. The comment about clearing the preamp mentions the variable by name, so it has to change too, or it points at an identifier that no longer exists. This change touches only this one file. Nothing in the arithmetic or the reset conditions moves, so existing tests should still pass. A test worth having, if there isn't one, checks that the first compensation after a preamp or model change gets deviation 0 and the next one gets the difference between the two offsets.